In the profile list control under Categories, the three methods that talk to the data layer all call their Profile_Management instance "prem". The name says nothing about what the object is, and it makes the add, rename and delete handlers harder to read next to each other. We are tidying unclear local names across the app, so this control should get the same treatment: the local should clearly name the profile manager. Behaviour must not change. Profiles still load newest first, and adding, renaming and deleting work exactly as they do today.

Each of InitializeProfiles, btn_AddNewProfile_Click and btn_DeleteProfile_Click creates a fresh PelroVel_DAL.Profile_Management and stores it in a local called prem. InitializeProfiles uses it to fetch GetProfilesList("NewToOld"). The add handler uses it for AddNewProfile when isEditing is false, and for GetProfileByID plus UpdateProfile when it is true. The delete handler calls GetProfileByID and RemoveProfile, but only when edit_cb_itm.Tag is non-null. Nothing is wrong functionally. The only problem is that "prem" is an opaque abbreviation, and it is unclear what it stands for.

I'll rename the local to profileManager in all three methods. It follows the camelCase naming I'm using for the other renames in this pass, such as imageResizer and keywordManager. I considered pulling the manager up into a single field shared by the three methods, since each one constructs its own. That would change object lifetimes, though. It could also change how the DAL caches or connects, which I haven't checked. A pure rename keeps the per-call construction exactly as it is, so it is the lower-risk step.

Every use is a method-local variable, so the rename stays within each method body. No XAML binding or other file refers to these names. I'll leave itm and newProfile alone. The reuse of newProfile for an existing profile in the edit branch is slightly misleading, but renaming it isn't needed here. The comments about isEditing, the handler being detached in InitializeProfiles, and the null Tag on edit_cb_itm stay accurate because no logic moves.

The build is the main check, since any missed occurrence of prem won't compile. After that, a manual pass through the control should confirm the same results as before. The list is ordered newest to oldest. A new name creates a profile. A right-click followed by save renames that profile. Delete with no row right-clicked removes nothing, and delete after a right-click removes that profile and refreshes the list.